The texture release manifest parser checks the declared installed size against a hard-coded 6 GiB literal. The texture installer may enforce its own size limit elsewhere, and nothing ties the two together, so they can drift apart. A release could then pass one check and fail the other. The manifest check should use the same budget as the installer. The file-index parsing also uses a vague local name that hurts readability and should be clearer.

Right now the manifest loader parses installed_bytes as a long and requires it to be positive and no more than 6L << 30. That literal is a second copy of a limit that probably already lives with the installer. If someone raises or lowers the installer's budget, this parser keeps the old value. The manifest would then accept packs the installer refuses, or reject ones it would take. I want the manifest bound to read TexturePack.Budget, so there is one authoritative number. I'll check that Budget is a public long constant or static on TexturePack and that it still equals 6 GiB, so today's behavior doesn't change. The boundary stays inclusive (<=), and zero or negative sizes are still rejected. The texture_count bound of 20000 and the 40000 file-index cap stay as they are; I'm only touching the byte limit.

While I'm in the indexed branch, I'm renaming values2 to fileIndex. It holds the parsed "files" dictionary, and values2 reads as a near-copy of the outer values, which invites mistakes. This is a pure rename of the count check and the loop. A test should pin installed_bytes at exactly the budget (accepted) and one byte over (rejected with "Texture pack exceeds supported installation limits."). Ideally it compares against TexturePack.Budget, not a literal, so the two can't silently diverge again.